On the Target Scanner tab, switching the PXA scanner after editing its settings does not ask whether to save the edits. The unsaved changes are lost without a warning. Switching with no edits may raise the save prompt for nothing. The save prompt should appear exactly when the user has unsaved edits, and the switch should be held back until the user answers it.

In the scanner-change handler, each of the 7878, 7884 and 7874 cases opens the save path only when `CompareConfiguration(active, userFlashDriveConfiguration)` is false. The comment says false means the edits differ. By its own reading, `CompareConfiguration` returns true when the two configurations differ, so the test is inverted. The prompt fires when nothing changed and is skipped when something did. I flip the check to `== true` in all three cases and rewrite the comment to match. The comment already warns that the three copies must move together, and fixing only one would leave two scanners broken. I could instead negate the meaning inside `CompareConfiguration`, but other callers probably depend on its current return value, so I change the callers here.

Inside the branch, `cancelTabChange` is still set on every path, so the selection stays on the old scanner. A UI test should check the full flow. It enables push firmware on 7878 and picks a firmware, then commits a change to 7884 the way a user does. It then expects the save prompt and checks that 7878 is still selected. After Confirm, it checks that switching to 7884 works and that 7884's own firmware images are offered.